A company file cannot remember a logo today. When a user picks a logo for their company, the choice is lost once the file is closed and reopened. The company file should keep a reference to the chosen logo so the app can show it again whenever that company is opened.

LocalCompanyFileHeader carries the profile fields read from the single CompanyFile row. After them come the source fields, which default to Unknown or null so that a header can be built without import details. Nothing in the header or in the CompanyFile table records a logo, so the view model has nothing to restore when it opens a file. I am adding an optional string, CompanyLogoPath, at the end of the record with a null default. Existing positional and named constructions keep compiling, and headers built without a logo still work. I am storing a path rather than the image bytes. The image stays wherever the user picked it, which keeps the database small.

The rest follows from that. The schema needs a nullable text column. EnsureColumn has to add it to older files. The header query has to read it at index 20, mapping DBNull to null. An update method sets it and bumps UpdatedAtUtc. The view model maps null to an empty string. The path may later point to a file that was moved, and probably whoever displays the logo has to handle that. Tests should cover these cases: an old file gains the column and reads null, and a saved path round-trips through the header.